On the start screen of the test scene, both the stage-mode and endless-mode buttons show their "chosen" marker at startup, so the scene does not match the real game, where stage mode alone starts selected. The scene's text description also does not say which mode is chosen. Tests that switch between modes cannot check the selection against a clear starting state.

The Scene class builds the entry screen by hand. It creates StageModeButtonItem and EndlessModeButtonItem through ModeButton and leaves each ChooseButton in whatever state ModeButton gives it, which is probably active for both. A fresh scene therefore looks as if both modes are chosen. A test that clicks endlessMode and then asserts that the stage ChooseButton is inactive and the endless one is active only proves something if stage alone was marked to begin with. I make the default explicit by deactivating the endless ChooseButton right after creating it. I leave ModeButton alone rather than give it a "selected" parameter, because only one button differs and the real GameEntryUI probably toggles these markers itself anyway.

Describe is what the script-driven tests read back, so it should also report the selection. I add a "chosen mode:" line after the texts line that lists the names of the mode items whose ChooseButton is activeInHierarchy. If the markers ever end up both on or both off, the line shows two names or none, which makes that mistake easy to spot. Tests should pin down that stage is the only chosen mode on load, and that clicking endlessMode and then stageMode flips the markers back and forth.